In the garage, every car's livery wakes up thinking it belongs to the car saved as the player's body model. The editor then works on whichever car woke last. Decals and paint should go to the car actually selected. Each car should load back its own saved livery on the next start.

Right now each TextureProjector sets Instance to itself in Awake, so the last one to wake wins. With a TextureProjector now on every garage car, that is arbitrary. Also, when carName is empty, Awake fills it from the "car_body_model" preference. Every car's projector then claims the same name and would save and load the same livery. The right name is the one on the car's own CarInformations up the hierarchy. The right Instance is the one for the car picked in the garage, so CarInformations.OnSelectItem should set it. It knows when a car is selected; Awake does not.

One edge case: the car prefab must have a CarInformations above each projector, or GetComponentInParent returns null. A test should select a second car and check that Instance is that car's projector. It should add a decal, save, and confirm the projector data lands under that car's name and not under DefaultCar. It should also check that after a restart only that car has the decal.